Several screens rely on shared helpers that the common module does not provide yet, so they cannot be built or used. The data viewer cannot show a table from the data file in a grid, and edits made there cannot be saved back to the file. The results code cannot read a VVWM daily file by zone number. The report and manual code has no shared place for the folder and file name being written or opened. All of these are needed so the application builds and these features work.

The module ends with its existing helpers, and nothing in it holds a grid's table or adapter, the input folder and name, or a zone-numbered VVWM reader. I will add public InputPath and InputName fields. I will add PopulateData, which uses "select * from " plus TableName when strSQL is Nothing, appends strClause, and fills a DataTable through a Mono.Data.Sqlite adapter. The data source path gets its backslashes replaced with forward slashes, and the table becomes the grid's DataSource. The table and adapter live in private module fields so that SaveChangeFromDataViewer can call Update later. A SqliteCommandBuilder attached to the adapter generates the write-back commands. That only works when the query covers a single table with a key, so a joined or keyless strSQL probably cannot be saved. strType is accepted but not used.

SaveChangeFromDataViewer returns False when nothing was ever loaded or GetChanges is Nothing, and True after a successful Update. Because one shared table serves every grid, opening a second viewer replaces the first one's pending edits, which is acceptable for a single modal viewer. ReadVVWMDaily just passes CStr(iZone) to the existing ReadVVWMResults. Its signature and return shape still need a check to confirm they match Double(,). Tests should cover four things: loading and editing a row, then saving, returns True and the file holds the edit. Saving without edits returns False. Saving before any load returns False. ReadVVWMDaily returns the same array as ReadVVWMResults called with the zone as a string.